Loading the stem phrase tables breaks when an entry has scores that cannot be parsed. Such an entry still gets stored with scores that were never filled, and the second pass can then fail on phrase pairs that the first pass never recorded. Bad entries should be skipped so loading finishes cleanly.

In the first loop, the four scores are parsed into PhrPairStemSource inside a try block with an empty catch. When float.Parse throws, the catch swallows the error and execution still reaches the assignment to phrasePairToStemPhrasePair[phrasePairSegments[0]]. That stores whatever PhrPairStemSource holds at that point, probably null or the values from an earlier entry, under this entry's key. Adding a continue to the catch skips the entry entirely. This keeps the loop's existing habit of skipping bad lines, as it already does when scores.Length is below 4, and avoids aborting the whole load over one malformed line.

The consequence shows up in the second loop. Once such phrases are no longer stored, that loop can meet a phrasePairSegments[0] with no entry in phrasePairToStemPhrasePair. It probably reads that key further down, which would throw KeyNotFoundException. So after the length check I also skip entries whose key is missing, using ContainsKey. A test should feed one entry with an unparsable score and check three things: the entry is absent from the dictionary, the second pass completes, and well-formed entries are unaffected.